The graphing form looks up two localized strings by casting raw integers to LanguageItem: the cursor-position label and the "clear recent files list?" question. These magic numbers are hard to read and break silently if the enum is renumbered. Both should be referenced by readable names.

Right now ExpPlotter_OnMouseMove builds the cursor readout from LP.Text with (LanguageItem)1474 and appends the rounded X and Y. The handler that clears the most-recent-files list asks for confirmation with (LanguageItem)17. Nothing at these call sites says what text those numbers stand for. If anyone reorders or inserts members in LanguageItem, the wrong string shows up and the compiler says nothing. The same cleanup is happening elsewhere: the PopArt effects now use named members such as TransparencyHint and BackgroundHint, and ProgramType.FRACTAL replaces (ProgramType)2.

I'll use LanguageItem.CursorPosition and LanguageItem.ClearListQuestion. I considered local constants, but that would just move the magic numbers. Named enum members keep one source of truth. I still need to check that these members exist with values 1474 and 17, so the text users see, the ": " separator and the three-decimal rounding all stay the same. A test should confirm that LP.Text returns the same string for each name as for the old number.